This source-to-voucher form still depends on the old jalroNex grid and WinTools libraries, which the rest of the voucher screens no longer use, so it holds the project to a library set we want to retire. Its document-type branches also use opaque codes (supplier/customer "A", "B", "repair") that do not say which business document each one stands for. That makes the account-filling rules hard to check. The form should build against iFreelancerWinTools only, and its branches should read in terms of real document kinds. Lookups and default accounts must behave exactly as they do now.

The form currently imports com.jalroNex.GridBase.BaseForm and jalroNexWinTools. The only thing in this file that visibly needs the grid library is SetGridViewUIFormatForView, which takes a ref InheritedDataGridView and sets colours, padding, wrap modes and sizing, and turns off AutoGenerateColumns. The designer side of the form already declares its date pickers as iFreelancerWinTools.TWDateTimePicker. So the jalroNex using lines are the last tie to the old libraries. I can delete the helper and swap jalroNexWinTools for iFreelancerWinTools. Before I do, I need to search the project for any caller of SetGridViewUIFormatForView on this form. A leftover call would break the build. If the styling turns out to matter, it should come from the shared form base or the designer, not from a per-form copy tied to InheritedDataGridView.

The second issue is readability. objTrunVou.CurrType is switched on in two places. The first resolves the name shown in lbID0, sending supplier types to GetCurrName with SupplierAttribName/SupplierID and customer types to CustomerAttribName/CustomerID. The second fills default account lines. The members SupA, SupB, SupB_Repair, SupA_Repair and their Cus counterparts hide what each branch is for, and the comments ("the repair supplier type fills three lines…") have to carry the meaning instead. I am renaming the members of TrunVouFromRSBPR2.iType to the documents they represent and updating every case label here to match.

The mapping is SupA→ExRepair, SupB→Purchase, SupB_Repair→PurchaseReturn, SupA_Repair→AccountPayable, CusA→Repair, CusB→Delivery, CusA_Repair→AccountReceivable, CusB_Repair→DeliveryReturn. Each label is a one-for-one substitution, and every branch body stays as it is. Purchase and PurchaseReturn still fill the 應付帳款 panel from GetSupplierItemValue. Delivery and DeliveryReturn still fill 應收帳款 from GetCustomerItemValue. AccountPayable and AccountReceivable still fill three lines each, from the AR, BL and PR columns of one settings row. Repair and ExRepair still break without touching anything. In the name lookup, all four supplier-side types and all four customer-side types stay grouped as before.

I considered keeping the old names as aliases next to the new ones, which would avoid touching every call site. I am not doing that. Two names for one value would leave readers guessing which is canonical, and the compiler will point me to every remaining use of the old names anyway. A plain rename is cheaper to review.

The main risk is the underlying enum values. If CurrType is ever stored, compared as an integer, or set from a menu index, then reordering the members while renaming would silently change behaviour. The new members therefore need to keep the same numeric positions as the old ones they replace, and I need to check the enum's declaration and any place that casts to or from it. Other forms that switch on iType will also need the same renames, and the compiler should surface them. The comments in the account-filling switch still describe the old names ("repair supplier type"). They should probably be reworded so they don't contradict the new labels.

A test should fix the behaviour for each of the eight types. The four supplier-side types must resolve their name through the supplier lookup, and the four customer-side types through the customer lookup. Purchase and PurchaseReturn must fill only the payable line. Delivery and DeliveryReturn must fill only the receivable line. AccountPayable and AccountReceivable must fill all three lines from their AR, BL and PR columns. Repair and ExRepair must leave every line untouched. Cases where the lookup returns nothing or an empty table should also be covered, so the existing fall-back branches keep clearing or warning as before.